Each menu test has to set up the rank map's Focus and Start markers by hand before tapping "Start". The shop tests do the same on their own. Without that setup the rank screen fails. Entering the rank screen should work the way the real scene does, so that tests do not each rebuild scene content.

At the moment MenuTests has a Markers helper. It looks up the Focus and Start holders under "Choose Rank/Private/Panel", creates a new marker GameObject for each, and assigns it to the existing UIParam's gameObjectParam. The helper is called before every Click("Start"), including the one after the back-to-menu sequence. ShopTests repeats the same setup, and there it also parents the marker under the holder. None of this is something the test should provide. The scene itself names its markers in those holders, so the setup belongs where the level gets built.

I'll move it into Levels, next to where the rank scene is already assembled. There each holder gets a UIParam that points at its child "Focus Marker" or "Start Marker". I do this in the level, not in a shared test helper, so that every path into the rank screen gets the markers, and a test can't forget them. Once that is in place I drop Markers and both of its calls from MenuTests. I still need to make sure the "Start Marker" and "Focus Marker" children really exist under the holders in the scene. A test should show that tapping "Start" reaches ST_RANK both on a fresh start and after going back to the menu, with no exceptions in PlayerLoop.